The startup group files are not saved or loaded properly in two cases. First, their paths are built from the application folder, a "program" subfolder and the ini name, all joined with hard-coded backslashes. On a platform that uses a different separator, the file is never found and nothing is read or written. Second, when the window closes in AUTO mode, only one of the two startup files is refreshed, so the COM-side file can be out of date at the next start. Both files should resolve on any platform, and both should be current after an AUTO close.

Four methods build the ini path the same way. Each takes the folder returned by GetAdamNETAppDir and appends "\\program", "\\" and m_IniFilePath, then uses the result in a FileInfo or opens the file. Two of them return early when fi.Exists is false. Off Windows, the backslashes become part of a single file name instead of separating folders, so the existence check fails and the method quietly does nothing. The one that builds the "AdvInitialCOM" DataSet gets a path that points nowhere.

I will keep the concatenation and replace every '\\' in the finished string with Path.DirectorySeparatorChar. I considered Path.Combine, which the code also suggests, but m_IniFilePath may itself hold backslashes, and Combine would leave those alone. Replacing across the whole string handles the app folder, the literal parts and the ini name in one step. On Windows the separator is already '\\', so the call changes nothing there. The one edge case is a real backslash inside a folder name on Unix, which would now be treated as a separator. I accept that, because it is rare. I apply the same expression at all four sites so that reading and writing resolve to the same file.

In the closing code, the bAuto branch calls only SaveFileInitial before the unsaved-changes question. I will wrap that in a block and call SaveFileInitial_COM after it, so both startup files hold the current groups whatever the user answers. A test should close a form in AUTO mode and check that both files are written at the separator-correct path. It should also check that a later load finds them on a non-Windows runner.